The Excel helper fails when it runs on Mono, where there is no COM layer and the Excel interop objects are ordinary managed objects. Checking a workbook for macros and quitting Excel should work there too, and still release COM objects properly on Windows.

Right now, after opening a workbook and reading `HasVBProject`, the code closes the workbooks collection and calls `Marshal.ReleaseComObject` on both `book` and `books`. `Quit` does the same for `_excelApp` after calling `Quit()`. `ReleaseComObject` only accepts real COM wrappers. Under Mono the interop types are plain objects, so the call probably throws an argument exception before `hasMacro` is returned or `true` comes back from `Quit`.

I'll check `Marshal.IsComObject` before each release. That keeps the Windows behaviour exactly the same and skips the release where there is nothing to free. I'm not catching the exception instead, because that would also hide genuine failures on Windows. I'll leave a short comment explaining why. Other files probably need matching Mono-friendly changes, which I still have to look over. A test should run both paths with a non-COM fake Excel object and confirm that no exception is thrown and the macro flag comes back correctly.